The local variable in the `GetModel` method of the subject-books controller is called `_objObjSubjectBooksSetup`. The name is clumsy: "Obj" appears twice and it repeats the type name. It makes the row-reading loop noisy and hard to scan, especially next to the explanatory comments about parameter order and last-row-wins behaviour. I'd like the variable renamed to something short and conventional so the method reads cleanly. This is a readability cleanup only. The object that is built, the columns read, how the reader is closed, and what is returned must all stay exactly as they are.

Right now `GetModel` creates one `SubjectBooksSetup` at the Child parent level and runs the query through `CMD.dr.Readerdata`. For every row returned by `CMD.dr.Rread().Read()` it overwrites ID, ProgramCode, AcademicYear, Semester, SubjectCode, BookName, ShowInTranscript and LectureID on that same object. It then closes the shared reader with `Conreaderclose` and returns the object. As the comments say, the last row wins, and an empty result gives back a default Child-level object.

The problem is only the identifier `_objObjSubjectBooksSetup`. It appears ten times inside a few lines, and the doubled "Obj" reads like a typo. In a method this short the type is already clear from the declaration and the return type, so a short name such as `_obj` is enough and keeps every assignment easy to read. I thought about a more descriptive name like `setup` or `model`, but `_obj` is short and probably matches how other controllers in the project name the object they build. I'll check that rather than assume it. Either choice would be fine. The main thing is to drop the redundancy.

Because the variable is local, the rename stays inside this method. No callers, no other files and no public surface are affected. I need to rename every use consistently: the declaration, all eight property assignments in the loop, and the return statement. If I miss one, the build fails. I will leave the reader handling, the column names, the `Convert.ToInt32` on ID and the loop semantics untouched. The odd spacing before `=` on a few lines stays as it is, so this change does nothing but the rename.

No behaviour changes, so no new test is needed beyond the build passing. If tests exist for this controller, they should still confirm three things: a query with several rows returns values from the last row, an empty result returns a default Child-level object, and the reader is closed afterwards.